Several local variables in the order-expansion and messaging code have names that say the wrong thing. The drug-expiry calculation calls the newest dispense row "penultimate" and the older one "last". A variable named `visitNo` actually holds an `ItemCode`, and a comment has to warn about it. Sequence values are called `pageId` even when they are message IDs, and a record ID is just `t`. Readers misread the expiry logic and the delete call because of this. The names should describe what each value holds. Behaviour must stay exactly the same.

In the two-record branch of the expiry calculation, the code reads `dtDrug.Rows[0]` into `drPenultimate` and `dtDrug.Rows[1]` into `drLast2`. It adds `iExpireHour` to the second row's `PreExecTime` and compares the result with the first row's `PreExecTime`. Both `GetTotalUsed` and `GetTotalUsedAfterGive` then take the first row's time, and so does the `ExpireTime` assignment. The comment above the comparison talks about the older dispense's window reaching past the newer dispense's time. So Rows[1] is the older dispense and Rows[0] the newer one, which is the opposite of what "penultimate" suggests. I still want to check the query behind `dtDrug` to confirm it sorts newest first. My guess is that it does, because the arithmetic only makes sense that way.

The cause is naming alone; the logic is fine. I'll rename the rows to `drLatest` and `drPrevious`. The computed time becomes `dtmPreviousExpire`, because it is the older dispense's expiry, not a dispense time. The same kind of fix applies elsewhere. The value read from `spacialTable.Rows[0]["ItemCode"]` becomes `itemCode`. Once the name tells the truth, the comment warning that it isn't a visit number can go. The `t` from `GetMedExpanOrder_RecordId` becomes `recordId`. In the two sequence helpers, `pageId` becomes `nextValue`. Where the message insert uses the sequence, the name becomes `messageId`, matching the `MessageId` parameter it fills.

Another option would be to reverse the row indices so that "last" really means the last row. I won't do that. It changes which row feeds each call, so it risks changing behaviour, and it would hide the ordering assumption instead of stating it. Renaming keeps every expression the same and only makes the meaning clear. I'll also leave `DeleteSpacialOrder`'s argument order alone. It already passes the item code first and the visit number second, and only the caller's local name was misleading.

The same confusion shows up in sibling files, and I'll clean those up too. `nximeTime` holds the current time, so it becomes `nowTime`. `endEto` holds the parsed `TreatTime`, so it becomes `treatTime`. A `dtPreExecTime` that is really read from `ExpandTime` becomes `dtExpandTime`. Two `admDocId` values hold sale and total-drug units, so they become `saleUnit` and `totDrugUnit`. The running `totDrugQty` and, for OrderType "2", `decTotQty` start from `UsedQty` and grow by `Dose`, so they become names about used quantity. `IIStyle` becomes `iFirstDayExpand`, and I need to update the comment that mentions it.

The main edge case with renames is collisions. Before I introduce `itemCode`, `recordId`, `messageId`, `saleUnit`, `nowTime`, `treatTime` or `used`, I'll check each enclosing method for an existing local or parameter with that name. C# won't let a local shadow another local in an enclosing scope, so the compiler will report any clash. It is still worth checking by eye in the long switch and loop bodies. I'll also grep for any remaining uses of the old names, including comments, so none are left pointing at variables that no longer exist.

Since nothing should behave differently, the tests should lock in current results. For the two-dispense case, one test covers the overlapping path, where the previous expiry is later than the latest dispense time. It checks that `ExpireTime` equals the latest `PreExecTime` plus `iExpireHour` and that `ExpireQty` equals remaining minus used. Another covers the non-overlapping path and checks the same two fields. It is also worth checking that the special-order delete still receives the existing `ItemCode` and the current visit number in that order. The message insert should still fill `MessageId` from the `Seq_SendMessage_MessageId` sequence.